When a time-skip trigger fires at an hour earlier than its target on the same day, the sky spins almost a full day before landing on the target, for example from 3 to 6. The skip should run forward directly to the target, wrapping through midnight only when the target is at or before the current time.

The time-skip coroutine lerps `currentTime` toward `targetTime + 24f` by `elapsed / timeSkipDuration` and wraps the result with `% 24f`. That always adds a full day to the target. It is right when the target comes after midnight, as in 22 to 6, which lerps 22 to 30. But from 3 to 6 it lerps 3 to 30, so the environment races through a whole day cycle during the skip. The fix is to add 24 only when `targetTime` is not greater than `currentTime`. Forward skips then stay in range, and skips that cross midnight keep their current path.

Rather than pre-normalizing a delta, I am putting the conditional inline. The modulo still handles the wrap. When the two times are equal, the condition adds 24, so the skip still runs a full day. I'm assuming that is the intent for a skip to the same hour, and I want to confirm it.

A test should pin down three cases. First, 3 to 6 stays between 3 and 6 throughout. Second, 22 to 6 passes through 2 at the midpoint. Third, equal times advance a full day. I also need to update the inline comment.